When an update runs, the program is set up again, and the admin password alias the user picked in the combo snaps back to the saved alias. Players added after that get the wrong password alias. The alias the user chose should stay selected across a re-setup.

Initialize runs at every set up. It clears the PasswordCombo items, refills them from the AdminPasswords options, and then selects the item matching ManagerSettings.CurrentPasswordAlias, or else the first item. Whatever the user selected before is thrown away. An update calls setup again (UnityUtils.SetUp in the test), so a choice like index 1 silently reverts. Any player added afterwards is then stamped with the saved alias in its AdminPassword cell.

The fix is to read AdminPasswordAlias before clearing the items. The selection then prefers that shown alias while it is still offered, falls back to the saved alias, then to the first item. I keep the saved alias as a fallback because on first startup nothing is shown yet, and an alias removed from the options should not stick. The test should select index 1, remember the combo text, run setup again, add a player, and assert that the player's AdminPassword cell equals the remembered alias.